The public spell name doesn't strip words from the delete list when their case differs from the list entry. The name matches in uppercase, but nothing gets removed unless the case is exact. Separately, the overlay background bitmap loaded from a file is never released when the form closes. Both need fixing.

In SPLNamePublic I uppercase the name into splnameUp and check whether it contains each entry of delete_words. But the removal uses String.Replace on the original-case string, so "Foo" in the name survives when the entry is "FOO". The existing comment even admits this. I switch to a case-insensitive Regex.Replace, escaping the word so punctuation in a delete entry is not read as a pattern. The trim with delete_words_trim stays the same. A test should check that a mixed-case occurrence is removed and that an entry containing regex metacharacters is matched literally. I also need to check that Regex's namespace is imported.

For bck_image_ovr, the Bitmap built from pth keeps that file locked and holds native resources. I hook Disposed to dispose the bitmap. The sibling form that sets BackgroundImage from Image.FromFile gets the same treatment.